The Settings dialog lays itself out badly. When direct Modbus connections are allowed, the connection group is too short for its contents, so some controls are cut off. The OK and Cancel buttons are placed at fixed pixel positions that only fit the font size the form was designed in. At a different scaling or font size, controls can fall outside their parent, and the buttons can overlap the connection group. The dialog should show every control whole, with OK and Cancel below the connection group, in both modes and at any scale.

AdaptPositions sets the form size, the height of gpbConnection and the button locations from hard-coded pixels. It uses 524 or 412 for the form, 155 or 70 for the group, and button rows at 452 or 367. These values match a 6 x 13 font. Once the form has auto-scaled to another font size, the scaled controls and these unscaled numbers no longer agree. The direct-mode group is also too short at 155: it needs 187, which moves the buttons to 484.

I'll scale each designed value by factors from CurrentAutoScaleDimensions, dividing its width by 6 and its height by 13. That keeps one table of design-time numbers instead of separate numbers per DPI. I'll stop setting Me.Size to a guessed outer size. Instead I'll derive ClientSize from the controls themselves. The width is gpbView.Right plus its left margin. The height is btnOK.Bottom plus the top margin of gpbModbus. That way the form fits whatever scale results. The designer gives the form equal MinimumSize and MaximumSize to keep it fixed. So I first have to clear MaximumSize, or ClientSize would be clamped. Afterwards I pin both limits to the new Size again. The doc comment needs the new 187/484 figures and a note on the scaling.

The tests should open Settings in both modes. They should check that every visible control lies inside its parent's ClientRectangle, and that each button's Top is below the bottom of gpbConnection. For the non-direct case the dialog has to be closed with Escape. That probably needs a helper that delivers a key message to the active control.